The business logic layer contains misspelled and vague identifiers, such as a private property named "CoreObjectUtillity" and numbered locals like "tcObject1". They make the code harder to read and search. Correct these names everywhere they are used, and keep behavior exactly the same.

In this wrapper, the lazily created ICoreObjectUtil is reached through a private property spelled CoreObjectUtillity, with a doubled "l". The getter for the display-name extension calls it to read the expando attribute "DisplayNameExtention". I'll rename the property to CoreObjectUtility and update every call site in the file. The string "DisplayNameExtention" has to stay as it is, because the existing comment says it must match the stored expando key exactly. Fixing that string would break lookups of existing data, so the rename applies only to identifiers.

The same cleanup is going into the business-logic DLC. There, m_RepositoryAdapter becomes m_RepositoryAdapterProvider, the unzip locals lose their "1" suffixes, and an awkward CommandResult local gets a shorter name. The property is private, so nothing outside the class depends on its name, and a clean build is the main check. Other references still need a look, though. Tests should confirm that the display-name extension still reads the same expando value as before.